When the road recycles a chunk that has fallen behind the car, it is placed somewhere far ahead rather than directly after the current frontmost chunk, so the road can end up with holes or overlapping pieces. A reused chunk should always land right behind the last chunk in line, keeping the road continuous. Also, on the results screen after a crash, the coins-earned figure should start at zero and count up to a sensible total instead of appearing at once. Both are visible to players in every race.

The present streaming test moves `Chunks[3]` to z = -480, waits half a second, and only checks that there are still four chunks and that the moved one ends up beyond z = 1400. That threshold passes whether or not the chunk sits flush against its neighbour, so it cannot catch a recycled piece placed at a fixed offset while the others have drifted. The streaming logic probably computes the new position from a constant rather than from the frontmost chunk, and I need to check that and make it place the reused chunk one chunk-length past whichever chunk is currently furthest ahead.

For the test I want to shift the whole road at once, keeping the real spacing, so the rearmost chunk lands at -480 and must be recycled. After waiting, the chunk that was rearmost should be the frontmost, and every gap between neighbours sorted by z should fall between 480 and 492. The upper bound allows for the road moving during the frame in which the reuse happens; I should confirm the chunk length really is 480 in the streaming code. Sorting by position instead of trusting array order matters, because recycling reorders the chunks in space but probably not in the array. The test name should also say that it covers continuity.

Separately, the crash test reads `labelResCoinsEarned` only after waiting three seconds. I also want to read it right after the crash, when it should still show "0", and check that the final value is above zero and at most 100. That requires the results screen to count the figure up over time rather than setting it immediately, which likely means a change in the results UI code.